After the player takes a hit and still has hearts left, whether from an ordinary hit or from the boss, the invincibility should last one second and then end, so the next hit counts again. Today it is not reliably cleared on that path.

In PlayControllManager, Hit and HitByBoss end with two outcomes. When the last heart is gone they start GameOver and return false. Otherwise they return true. On the surviving path nothing I can point to clears isInvincibility, so the player probably stays invincible until some unrelated path, perhaps a respawn, resets it. The intended rule is a short grace window, not lasting immunity. I'll add a small coroutine, ResetInvincibility, that waits one second and clears the flag. Both Hit and HitByBoss start it just before their surviving return true. I'm not reusing the existing routine that also clears the flag, because I need to check what else it does and how long it waits. The game-over branches stay as they are.

The UI test should pin down several things. A second Hit straight after the first returns false while the flag is set. After StandIn.Frame(70), which is probably past one second, Hit returns true again. The boss hit opens the same window. At the end, GetLife should report 6, which proves that hits blocked during the window cost no hearts.